This file is full of redundant casts that make it hard to read and maintain. The string-splitting helper wraps `vec` in a `(Vector<object>)` cast each time it is used. The school results message casts `SchoolSeiseki` and `SchoolRank` values to `long` or `int` before passing or assigning them. These casts add nothing where the types already match, and they hide the real types. Clean them up so the code says what it means. Behaviour should stay the same: the same strings, messages and rank values.

In the string-splitting helper, each use of `vec` goes through a `(Vector<object>)` cast. That covers `AddElement`, `Size` and `ElementAt`. The result is then cast to `String` when filling `ary`. The cast on `vec` only makes sense if it is declared as something looser than a vector. I need to check its declaration. If it is already a `Vector<object>`, the casts are noise and I can call the methods directly. The `(String)` cast on the element stays, because `ElementAt` still returns `object`.

In the school results block, `SchoolSeiseki[0]` and the differences between `SchoolSeiseki[0]` and `SchoolSeiseki[1]` are cast to `long` before going to `LT`. `SchoolRank[0]` is cast to `long` for the message and to `int` when assigned to `SchoolZenkaiRank`. If `SchoolRank` is already an int array, the `int` cast does nothing. The comparison with `SchoolMaxRank` and the assignment after it already use `SchoolRank[0]` with no cast, which suggests it is int. Dropping the `long` casts depends on what `LT` accepts for its placeholder arguments. If it takes `params object[]` or an overload for these types, `<0>` should render the same digits whether it gets a boxed int or a long. I want to confirm that, because formatting that checks the exact boxed type could behave differently.

I am leaving the conditions and message strings untouched so the output does not change. Other files probably get similar cleanup, and declarations may need tightening so these calls compile. A useful test feeds known `SchoolSeiseki` and `SchoolRank` values into this routine. It should check that the built `buff` text and `SchoolZenkaiRank` are unchanged. It should also check that the splitter returns the same trimmed, non-empty pieces.